When a popup is hidden and a higher-priority popup is shown during the first one's fade-out, the first popup finishes closing and wipes the priority record. After that a default-priority popup can replace the high-priority one still on screen. The recorded priority should always match the popup actually showing, so priority ordering holds.

The code passes ShowScreen an OnClosedAction that sets _currentPopupMessage to null without checking anything. Once ShowScreen succeeds, it records a new PopupMessage built from data.Priority and data.PopupType. Hide does not close the screen at once. It fades it out over _popupFadeInOutTime, and a new popup can be shown during that fade. The new popup records its own priority, but when the old popup's close finishes, its callback clears the field anyway. CanShowPopup then sees nothing on screen and lets a default popup replace the high one.

My fix is to build the PopupMessage before calling ShowScreen. The close callback captures it and clears the field only when ReferenceEquals shows the field still holds that same instance. After a successful show, the field is set to that instance rather than a fresh one. I use reference identity, not value equality, because two popups can share the same priority and type. If ShowScreen fails, the field is never set, so the callback does nothing. I'm writing a test that shows a default popup, hides it, and shows a high-priority popup. It then waits until the first has closed and asserts that a default popup is refused while the high one stays active.